Property values break in two ways. Assigning null to a property that already holds a value throws a NullReferenceException, not a clean change. Saving an "update date" property on a server whose culture uses a date separator other than '/' stamps today's date in a form the day/month/year parsing cannot split. Null should be accepted, and the stamped date should always parse, whatever the server culture.

In the Value setter, the change check calls value.ToString(). When mValue is already set and the incoming value is null, that call throws before anything else runs. The AviableValues lookup makes the same call. Convert.ToString turns null into an empty string, so null compares as "" in both places. One consequence is worth noting: assigning null over an empty-string value now counts as "no change". Against a non-null AviableValues, null is checked as "" and is rejected unless "" is in the list. A test should pin down that null over a held value no longer throws, and that it is rejected by a list that lacks "".

In the save path, the "תאריך עדכון" and "עדכון אחרון" aliases get DateTime.Now.ToString("dd/MM/yyyy"). There '/' is the current culture's date separator, but the code that follows splits on a literal '/'. Escaping the slash in the format string would also work. Passing CultureInfo.InvariantCulture is clearer, and it matches the fix the sibling classes get. A test under a culture with a different separator should check that the stamped value splits into day, month and year.